When an older MailChat version folder sits next to the current one in the helper's directory, Start may launch the old MailChat.exe instead of the current one. That leaves no working window and no heartbeats. Start should always run the current version, however many older installs remain.

The start-up path takes the child directories of AppDomain.CurrentDomain.BaseDirectory in whatever order GetDirectories returns them. It walks them looking for a MailChat.exe, so a leftover folder such as app-0.8.0.0 can win over the current one. The update check elsewhere sorts app-* folders by name as strings, which misorders versions like 0.10 and 0.9. I'll put the folder named app-{AppConfig.Versions} first in the walk rather than rely on filesystem order. I'll also sort the update candidates by parsed Version. A folder with a non-numeric suffix after "app-" would then throw when parsed, which still needs a look.

I'll pin this with the existing heartbeat test. Before starting, it creates app-0.8.0.0 holding an empty MailChat.exe, which is probably older than the current version. The test then expects heartbeats to arrive and exactly one window file, each carrying a Heartbeat message. A wrong launch of the empty stub would produce no heartbeats.